The scan-to-order screen for sale trade orders plays the wrong sounds, and its cue names no longer match the shared audio and display vocabulary. When a scanned code matches nothing it plays the "exists" cue. Cancelling a product choice plays a generic error. A successful add plays a cue named after the order type. The form should follow the project-wide naming so it builds again. Each situation should have a clear cue: not found, duplicate match needing a choice, choice cancelled, added successfully, and quantity already full. Warehouse staff rely on these sounds while scanning without looking at the screen.

Today the form handles a scanned code in the txtcode box in two ways. In one branch it looks the code up among the lines already on the order. In the other it asks `TradeOrder.QueryProduct` for the department and down dealer. Each cue starts a new thread running `Speck` with an `AudioType` value, so playback never blocks the UI. The values used are poor. An empty lookup plays `AudioType.Exist` and then shows "商品不存在!", so the sound and the message contradict each other. A duplicate match plays `choose`, a cancelled `ChooseProduct` dialog plays `Error`, a completed add plays `TradeOrder`, and an over-quantity scan plays `qtyError`.

The shared enums are being tidied across the project. The depot forms already move to names like `PellelorTextDisplay.Code`, `Text200`, `Float2`, `Number` and `Agio`. I am moving `AudioType` to names that say what happened, not where it happened. In this form that means `NotFind` for the empty lookup, `ProductRepeat` for both places where more than one product matches, `Cancel` for both dialog cancellations, `Succeed` after `CalcAmount` has updated the totals, and `NumberIsFull` when `(info3.Qty + 1) > info3.OrderQty`. The old members probably no longer exist once the enum is reshaped, so this form must move with it or it will not compile. I map by meaning, not by old name. That is why the "not found" case gets `NotFind` rather than a renamed `Exist`.

I could keep the old members as aliases so untouched forms still build. I don't want that. Aliases would leave `Exist` meaning "not found", which is the confusion I am removing. It is cleaner to update each caller and let the compiler list any call site I miss.

Two smaller things go with this. The calls `new TradeOrder().InvalidSaleOrder(...)` and `new TradeOrder().QueryProduct(...)` are written as `Pellelor.Db.Data.TradeOrder`. With `Pellelor.Business.Sale` and `Pellelor.Business.Sale.Trade` in scope, the short name is probably ambiguous, or is about to be, and I want these calls to reach the data-layer class without doubt. I also drop the `Pellelor.Business.Common.Model.Db`, `Pellelor.Commons` and `Pellelor.Events` imports. They look unused here, and they may bring in clashing names after the reshuffle. If the build shows that something from them is still needed, I will put it back and not guess.

Behaviour should otherwise stay the same. The empty-lookup path still shows its message, clears txtcode and returns. The cancel paths still return without changing the grid. The over-quantity path still shows "当前商品的库存数量不足!". The only difference should be which cue plays. I still need to check that every `AudioType` member I use exists and has a sound file behind it in `Speck`. A missing mapping would fail quietly on a background thread.

A test or manual check should drive one scan for each outcome and confirm the cue. An unknown code should give `NotFind` and an empty box. A code with two matching lines, in each branch, should give `ProductRepeat`, and cancelling the picker should give `Cancel`. A clean add should give `Succeed` with updated totals. Scanning an item one past its `OrderQty` should give `NumberIsFull` along with the stock message. I should also check that invalidating a sale order through `InvalidSaleOrder` still reaches the data-layer class.